The test classes each carry their own private copy of the same reflection helpers for reading a form's field by name and running an event handler by name, and the copies have drifted apart. These should live in one place so every test reaches the forms' members the same way.

In LoginTests, a private static Field reads an instance field of any visibility by name. A second helper, Call, invokes a method by name with arguments. StartTests has an identical Field, and another test class has a variant that also includes BindingFlags.Static, plus a Click helper that a fourth class repeats. I am moving Field and Click into one static class and importing it with a using static directive, so the existing call sites in LoginTests keep working unchanged. The local Field has to go, because keeping it next to the imported one would be redundant, and the local method would silently win over the import.

The shared Field takes the widest flag set, which includes Static. For LoginTests, that only adds matches and does not change which instance fields it finds, since a type cannot declare a static and an instance field with the same name. Call is not part of the shared set, so it stays in LoginTests. The existing login tests passing unchanged is the check that lookups still resolve.